In the proxy settings dialog, the saved password is shown masked. When a user types over one masked character, the stored password is replaced by the box text, mask characters included, so the password is corrupted. The dialog should keep the saved characters the user did not touch. Saving with USE mode also accepts a port that is not a number.

The Password setter in VmProxySettingDialog has a same-length branch, for cases like a pasted replacement, that assigns the box text straight to _proxySetting.ProxyPassword. The box shows the saved password as '●' characters. So overwriting one character leaves mask characters in the stored value. Clearing the field and retyping it would work, but users should not have to. My plan is to walk through the new text position by position. A '●' takes the stored character at that index. Any other character counts as new input. This relies on the stored password being at least as long as the text. The branch is probably reached only when the lengths match, but I still need to check that condition. One edge case stays: if a user really types '●', it is read as a mask character.

The USE-mode check only rejects a blank Port. I will switch it to int.TryParse, so a non-numeric port also raises ProxyModeDialog_MsgPort. The comment on the 8080 fallback should then say "numeric". A test should set Password to "●x●●" on top of a saved password and assert that _proxySetting ends up holding "pxss".